The calculation classes that restore stored line results get the same things from several different helper classes. The translation correction, the time-domain parameters and the line-calculation settings each come from more than one place. This class still uses the old MyGlobal and MyCalculationProject helpers, while its sibling result classes are moving to one shared set. I want every restore path to use that one source, so the offsets and settings cannot drift apart. Results must stay exactly as they are now.

This restore routine works out the X/Y shift with MyCalculationProject.getTranslationCorrection, passing calculation time, database version and both translations, and reads index 0 and 1 of the result. It loads the time-domain parameters with MyGlobal.GetTdParameter. It fetches the PpvLc row with MyGlobal.GetPpvLc in two branches, just before fdLcEf.Initialize and adding to LC_EF_FDtoTD. The sibling classes reach the same operations through ClsCalcs.CalcOriginTranslation and ClsDataBaseUtilsStatic. So there are parallel helpers that could quietly diverge. I'm pointing all of them at the shared helpers instead: A.BVN.O for the correction, A.YB.krw for TDParameter, and A.YB.kse for PpvLc. Their names are unclear, but they are the ones the other result classes are switching to. I call them directly rather than keeping the old helpers as thin wrappers, because wrappers would keep two entry points alive.

The main risk is a change in behaviour. A.BVN.O has to return the same two-element array in the same X-then-Y order. A.YB.kse has to hand back the project's existing PpvLc rather than a new one, since Initialize reads its settings. Both branches must change together. The rest of the project still needs a look for remaining callers of the old helpers. A test should load a stored line result saved under one translation into a project with another, then check the coordinate offsets and the initialised LC_EF_FDtoTD entries against the current output.